The globalization upgrade step still depends on the separate `Helper.DataManager` namespace to reach the module stored-procedure names, such as the procedure that reads all data and the one that updates a data field by name. Those procedure names now belong with the server's `DataManager`. The upgrade step must keep calling the same procedures and rewriting legacy numeric values in invariant culture, without depending on the old helper namespace.

Right now the upgrade class imports `Torleren.Vellelia.General.Server.Helper.DataManager` and refers to `ProcedureCall.GetData` and `ProcedureCall.UpdateDataFieldByName` without qualification. It builds each procedure name as `module.Name + "_" + ProcedureCall...`, runs it through `dataRepository`, and then rewrites each legacy-culture `DataValue` with `number.ToString("R", CultureInfo.InvariantCulture)`. The `ProcedureCall` enum is moving to a nested, `protected internal` enum inside the abstract `DataManager` class in `Torleren.Vellelia.General.Server`. Once it moves, the old using directive has nothing to import and probably fails to compile, so I drop it. Because this class sits in `General.Server.Upgrade.Globalization`, the enclosing `Server` namespace resolves `DataManager`. That means `DataManager.ProcedureCall.GetData` works without any new using directive.

The enum is `protected internal`. This class does not derive from `DataManager`, so access depends on both being in the same assembly, which seems likely but is worth confirming. The concatenation keeps using the enum member's name, and the member names are unchanged, so the procedure names stay exactly the same. Other users of the old helper namespace still need to be checked. A test should run the upgrade against a module whose values use legacy formatting. It should confirm that the `_GetData` and `_UpdateDataFieldByName` procedures are called with the same names as before and that the rewritten values are invariant.